Laying out a fixed or embedded Center tab crashes when none of its siblings is a text run. The sibling search comes back empty, and the layout throws a null reference instead of returning a fit. The tab should lay out normally in that case, with no sibling changed.

In the fixed-or-embedded branch of the overflow check, a Center tab looks for the first `TextRunNode` among its siblings via `EnumerateSiblings(false)` and sets that run's `Stretch` option to false, all in one chained expression. When no sibling is a text run, `FirstOrDefault` returns null. The cast keeps it null, and calling `GetOptions()` throws. The existing comment even states this, so the crash is a known gap and not something the caller guards against.

The simplest fix is to bind the found run to a local, skip the option change when it is null, and still return `LayoutResult.Fit`. Throwing a clearer exception would still break layout for a plain tab with no text beside it. Nothing else in the branch needs to change, and I will update the comment to match.

A test should lay out a fixed Center tab with no text-run siblings and expect `Fit` with no exception. A second test should check that the first text run's `Stretch` still becomes false when such a run exists.